The editor tests and the WPF command-line tests each set up and delete their own session folder with duplicated code. The app-params test builds options XML by hand. Test classes that need a session folder should share one setup, cleanup and file-writing path so they stay consistent.

Right now EditorTests has its own m_session field from Ui.NewSession(), a Dispose that deletes the session's parent folder, an InSession helper that returns a path and writes text when given, and an Options helper that builds an options document from name=value strings. AppParamsTests repeats the field and Dispose, and it writes its config and defaults XML with literal strings and Path.Combine. Keeping copies like these lets them drift apart.

I will move the field, Dispose, Options and InSession into an abstract base, SessionTests, placed beside the Ui helper. Both test classes will derive from it. The field and helpers become protected so subclasses can reach them, and m_session keeps its name so the test bodies stay as they are. A base class fits better than a shared fixture because every test still needs a fresh folder. AppParamsTests then drops its System and System.IO usings, and its options files come from Options and InSession. The existing tests should pass unchanged, and the folder should still be deleted after each one.